The code no longer builds against the updated device-library bindings. They renamed the DIAG protocol enum member and the warning log level. Every place that picks out DIAG protocols or logs warnings has to compile again and behave exactly as before, so device discovery and DIAG service setup keep working.

In this file, GetProtocolFromDeviceType keeps only the protocols whose ProtocolType equals the old Diag member, and returns 0 when there are none. The name-mapping switch returns "DIAG" for that same member, next to PT_QMI and Sahara. Both references break now that the enum spells it DIAG. I'm only renaming the enum reference. The "DIAG" string stays the same, so callers that read the protocol name see no change. I also want a plain rename, not a cast to an integer value or a local alias, because an alias would hide any later drift in the bindings.

The same rename is needed in the DeviceConfig and DeviceDiagService InitializeService methods and in the CLI discovery loops. The CLI warning logger moves from LogLevel.Warning to Warn. The CLI wait calls now pass ProtocolState.PSTATE_READY instead of default(ProtocolState). That swap is only equivalent if the default value is the ready state, which I still need to check. A test should pin down that a device with a DIAG protocol resolves to its handle, and that one without DIAG returns 0.